The new-standard balance sheets for codes 2768 and 2767, on their Golden Tax III layouts, have no test behind them. Nothing checks that the screen refuses a sheet whose two matching lines differ, shows the right message when it does, or stores a balanced sheet so that every entered box comes back when the statement is reopened. I want that behaviour pinned down for both forms. A regression in saving or reloading these statements would otherwise go unnoticed until a filer loses data.

The existing tests in this suite open statements through Statements.Open, save them with Statements.Save using pairs of box name and value, and read back the last screen message with LastMessage. The Golden Tax III balance sheets for 2768 and 2767 open as ZCFZB_JR and ZCFZB_XQY. Each enforces an equality between two lines before saving: 19 against 44 on one form, and 30 against 53 on the other. No test covers either rule, and none covers the round trip through the stored table.

Both forms follow the same flow, so I am writing one theory with two InlineData rows. Each row carries the code, the expected view type, the table name (SB_CW_ZCFZB_JR_NEW or SB_CW_ZCFZB_XQY_NEW), the two box names and the exact message text. First I save with 650000.00 against 600000.00. Save should return null and the message should match. Then I save a balanced set that also fills txtL1C1, the period txtBSQ with last year, and the filler name txtDlrmc. The returned zlid must not be null.

To check storage, I query Host.ReportCom.GeSingleFilingReport and read the second box's column. I take the column name by stripping the "txt" prefix, which probably matches the naming used by the other tests. Next I reopen the statement by zlid and compare each box's text with what was entered. That comparison expects formatted strings such as "1234.56" to come back unchanged, so the test also fixes the display formatting. The year must be a valid past period, so I use the current year minus one. The reopened form is closed at the end so it does not leak windows.